The code that fills in the company seat in the financial statement introduction uses a bare `Siedziba` type. That name can resolve to the wrong class, or be ambiguous, once more than one `Siedziba` exists under the SYRORIX namespace. The seat data must reliably go into the statement schema's own type so the project builds cleanly.

The introduction section, `WprowadzenieDoSprawozdaniaFinansowegoP_1_1A`, is built by creating `Siedziba siedziba = new()` and then filling `Gmina`, `Miejscowosc` and the other fields from the `drvJ` row. Because the type is unqualified, the compiler resolves it through the SYRORIX namespace and its usings. If more than one schema set defines a `Siedziba`, which is probably why this fails, the name is ambiguous or picks a class that doesn't match what `p1A` expects. The statement types clearly live under `DefTypSprFin`, as `DefTypSprFin.KwotyPozycjiSprawozdania` elsewhere shows, so I qualify the declaration as `DefTypSprFin.Siedziba`.

The alternative is a using alias or global import. I'd rather not, because it would silently redirect every other bare `Siedziba` in the file. The explicit prefix matches the shortened `DefTypSprFin.` style already used for the amount types. Other bare schema type names in this method still need a look. A test should build a P_1_1A from a sample row and check that the serialized seat element carries `Gmina` and `Miejscowosc`.